The admin member management page cannot do anything yet. Administrators have no way to list member accounts, search them by account name, member level or status, lock or unlock an account, or remove accounts. The page needs a list of members showing account, email, level name, funds, coupons, points, registration date and status, with links to remit, lock or unlock, and delete. Several members should be able to be locked, unlocked or deleted at once by id. Deleting a member must also remove that member's profile data, so that no orphaned rows are left behind.

The SQL Server data class for member accounts currently only loads single accounts, for example through the existence check that falls through to GetModel, along with the parameter builder ValueParas. Nothing returns a set of accounts, and nothing changes State or deletes rows. The business layer's new member list needs three things from this class: a filtered list, a bulk delete and a bulk lock/unlock. So I add GetList, DeleteAll and LockAddUnLock here. The last name is unclear, but the business layer calls it that way.

For the list I return a plain DataTable rather than using the DataByPage pattern with a raw strWhere string, the way the integral class does. The filters are few and typed, so I can bind them all as parameters. The UserId filter becomes a LIKE pattern with % on both sides, and a null value turns into a pattern of only the two % signs, which matches every account. For UserGroup and State, a value below 0 means no restriction, handled inside the SQL with (@X<0 or col=@X). I left join mx_memberrank on UserGroup so that accounts whose rank row is missing still appear, with a null GroupName. Rows are ordered by UID descending.

The delete and lock methods take a comma-separated UID string. A single parameter cannot bind an IN list, so I check the string against a digits-and-commas pattern (spaces allowed) before it goes into the SQL. Null or anything else makes the method return without running a statement. The delete removes rows from mx_memberinfo before mx_memberaccount, in one batch, so profile rows are not left without an account. Lock sets State to 1 when locked is true and to 0 otherwise, with State bound as a parameter.

The IDAL member account interface probably needs these three signatures, and the business layer's pass-through methods depend on them. Tests should cover these cases: negative filters return all rows, a UserId fragment matches partially, accounts without a rank still appear, a delete clears both tables, a malformed id string changes nothing, and lock and unlock write 1 and 0 to State.